In the article grid's cell-edit handler, the value read from the quantity column "c1" goes into a local named `importe` ("amount"). That is the same word used for the computed line total written to "c6". The name makes the row calculation read as amount times price, which is confusing and invites mistakes when the code is changed. The variable should say it holds the quantity.

Right now the handler checks whether the "c1" cell of the current row holds a value. If it does, the handler converts it to decimal, and otherwise it uses zero. It then multiplies that by the price from "c5" and writes the result, formatted as "#,##0.00", into "c6" before calling `totales()`. The code comment already says "c1" is the Cantidad (quantity) cell. Even so, the local is called `importe`, which is what "c6" is, and that makes the multiplication look wrong to anyone reading it.

I am renaming `importe` to `cantidad` everywhere in this block: the declaration, both branches of the empty check, and the product that makes `total`. Behaviour stays the same. The empty-cell fallback to zero, the conversions, the format string and the call to `totales()` all remain as they are, so no test change should be needed. A quick check that editing quantity still updates "c6" and the totals is enough. The trailing comment on the "c6" assignment is caught by the same find-and-replace and becomes "Calculamos el cantidad". That is wrong, because "c6" is the importe, so I should put that comment back to "importe".